Other code needs a small, stable set of public entry points on the AI editor screen. It should be able to show the screen, switch between the slow-motion, running and end-of-run control layouts, show the overlay, refresh the tick/selection display, and fit the debuggers to the viewport. Today this behaviour is reachable only through the screen's internal, implementation-specific routines.

AiEditorScreen already has the behaviour: ShowContent takes playIntro, autoConfirm and playMusic flags, and there are ShowSlowMotionPlaybackControls, ShowPlayingControls, ShowShiftForward, UpdateTickButton and FitAIDebuggersToViewport. Their names describe how the screen works, not what a caller wants, so callers elsewhere have to know those details. I plan to add thin public forwarding methods with caller-oriented names. I am not renaming or reworking the existing routines, because the rest of the class probably depends on them, and plain forwarding keeps the current behaviour exactly.

For now some intents share one implementation. Running and end controls both go to ShowPlayingControls, and both the selection-panel refresh and the view refresh call UpdateTickButton. That keeps the public API stable if they diverge later. The callers in other files need to switch over to these methods, and I still need to check whether the underlying methods are accessible from here. A test should confirm that each wrapper calls its target and that Show passes the three flags through in order.